The localization lookup method on the Languages component is named LanguagesTest, which reads like a typo or a test hook rather than "get the localized text". Every caller should instead use a clearly named LanguagesText method, including the header labels M22 to M25 in CanvasTopLanguage.

In CanvasTopLanguage.Start I fill the four header labels T1 to T4 from keys M22 through M25 by finding the object named "GameObject", taking its Languages component and calling LanguagesTest. The method returns display text, so "Test" is misleading, and the same call pattern is repeated across many scripts: ButtonCommandSubmit, MessageBoxConfirm, PanelMultiplePlayerLanguage, Armours, Notice, and the test suite. I am renaming the method to LanguagesText. A compatibility alias is not worth keeping, because every caller is in-project and the compiler will flag any I miss.

The rename has to land in all callers at once, plus the definition in Languages, which I still need to update. Behaviour, keys and the GameObject.Find lookup stay as they are. I'm not refactoring the repeated Find calls here, to keep the change a pure rename. The existing test that compares TextBreastplate with the result for "ME0002" should now call LanguagesText, and it should still pass unchanged.